Saving a material with custom properties currently has no way to write the property definition and its drop-down choices to the material custom-property tables. Equipment already handles this. Material saves need the same behaviour, writing into the material tables, so that custom material properties and their choices persist alongside the rest of the material data.

EquipmentCustomPropertyDropDownSet writes one row per non-null, non-empty choice. It uses the connection and transaction it was given, and the INSERT text is hard-coded into CustomEquipmentPropertyDropDown. The material tables store the same shape of data: an ID and a choice. Copying the whole class for material would duplicate the loop and the empty-choice filtering. Instead, I store the insert statement in a field, m_strInsert. A protected constructor takes the statement, and the existing public constructor chains to it with the original equipment SQL, so equipment callers behave as before. A material subclass then only has to pass its own INSERT, built from the material table and column constants.

The protected constructor's contract is that the statement binds the ID first and the choice second, because the parameters are added in that order. I document this. EquipmentCustomPropertyPropertySet needs the same change for its ID, name and rule insert. A test should save a material with a drop-down custom property and check that the rows land in CustomMaterialProperty and CustomMaterialPropertyDropDown.